When the player takes the contained antimatter in the bunker, the "I wonder who made this one, and most important - why?" line appears. A moment later it is replaced by an unrelated "Contained antimatter?! What a weird coincidense..." message. The take message should stay on screen and match the voiceover that plays with it.

In the take branch, the script shows "I wonder who made this one, and most important - why?" through textUpdateScript.ShowTextOutput. It also plays the matching voiceover, then schedules TookBunkerContainedAntimatter with Invoke after 0.1 s. That delayed method writes the "Contained antimatter?! What a weird coincidense, I used one just a while ago!" text to lblTextOutput. The existing comment calls it the Examine line and admits it overwrites the Take text. So the player reads one sentence while hearing another.

The smallest fix is to have TookBunkerContainedAntimatter show the same Take sentence the voiceover speaks. I keep the Invoke and its timing rather than removing the call. The comment also says the image and click zone are hidden right away, and I leave that ordering alone. The comment above the Invoke must be updated so it no longer describes an overwrite. A check should confirm that lblTextOutput still reads the Take line after the 0.1 s delay.